When an existing crypto account is opened in the Avalonia account editor and saved unchanged, its initial balance is truncated to two decimals, so 0.12345678 becomes 0.12. Crypto accounts need all eight decimals preserved when they are re-edited. The WinForms editor should show the same precision.

The edit view model fills the `SaldoInicial` text from `c.SaldoInicial.ToString("N2", CultureInfo.CurrentCulture)` for every account. Saving parses that text back, so editing a crypto account rounds its balance to two decimals without the user touching it. The fix is to format with "N8" when `c.EsCripto` is set and keep "N2" otherwise. I'm leaving `LimiteCredito` at N2 because it only applies to credit cards. The WinForms editor currently uses "F" plus `NumeroDecimales`. I'll switch it to the same crypto check ("F8" or "F2") so both front ends agree.

The test should create a crypto account with the balance "0.12345678" and save it. It should then reopen that account in a new `EditarCuentaViewModel`, save again without changes, and assert that the stored value is still 0.12345678m. To build the session from another test class, `SesionAvalonia` needs to become internal. The N8 group separators probably parse back fine under the current culture, but that still needs checking.